The test checking that renewing a key the server does not hold is refused sometimes closes the wrong window. It should close the form that actually shows the message, so the test behaves reliably whatever other forms are open.

Right now the handler in RenewRefusesAKeyTheServerDoesNotHold loops over Application.OpenForms and, on each form, uses reflection to look for a private msgbox_text field. Every form whose msgbox_text holds a non-null value overwrites shown, and other forms keep the previous value. After the loop, if anything was found, it closes Application.OpenForms[0]. Index zero is just the first open form, which is not necessarily the message box. If another form opened earlier, the test closes that form and leaves the message box open, so the run can stall or report the wrong result.

I will stop on the first form that has the field, read its text, close that same form, and break out of the loop right away. Breaking immediately matters because closing a form changes OpenForms while the foreach is still running over it, and continuing could make the enumeration fail. Forms without the field are skipped. The test should still assert on shown as it does now. I am also removing the stray trailing whitespace above the [Fact].